The blip and reticle colour code changes a sprite's colour through several different helpers: SetColour, ChangeColour, SetColourDirect, SetHoverColourDirect, and sometimes plain assignment to color. Which one a given state uses looks arbitrary. This makes the colour paths hard to follow and risky to change, because each setter has to keep the local colour cache in step with what the sprite shows. I want every colour change in these components to go through one consistent route, with the on-screen result unchanged.

In NavalVesselBlip, each of the minus, plus and neutral setters checks this.colour against a target and skips the work if they already match. Otherwise it updates the cache and pushes the colour to thisSprite through SetColourDirect. The two hover variants do the same through SetHoverColourDirect. The doc comment says plainly that this setter takes a different path from the color property but shares the cache. That is the problem: several entry points can each touch the sprite, and the early return relies on all of them writing the same value the cache holds. NavalVesselReticle has the same mix. Within one block, SetColour, ChangeColour and .color are used on the same fields, and mpPlayerName has its own SetColour.

Assigning the color property directly is the simplest common route. Several fields in those blocks already use it, so it clearly works on those types. I'll use it everywhere instead of choosing one of the helper methods. I'll keep the cache comparison and the cache write as they are, so the skip behaviour is unchanged. I'll also update the doc comment so it no longer describes a separate path.

The main risk is that SetColourDirect, SetHoverColourDirect or ChangeColour probably did more than set the colour. They might refresh a mesh, store a hover base colour, or skip some internal state. I need to check their bodies before dropping them. If nothing else calls them afterwards, they can go. A test should put a blip through minus, plus, neutral and the hover transitions and assert that the sprite's color matches the cached colour after each step. Repeated calls with the same colour should still be no-ops.